The Telekom cloud driver no longer builds against the current app manifest, because it reads a product id property under an old name. Its pull-file completion also passes untyped event args. PullFileCompleted subscribers therefore cannot get the pulled file's contents. The driver needs to compile again and report pulled files properly.

The constructor builds its app URL from Galvira.AppBase.App.Singleton.Manifest.AppProdId, lowercased into the path. The manifest now exposes the product id as AppProductID, so I only rename the reference. The URL shape and the ToLower call stay as they are. In the completion switch over nOldState, find-all-files and push-file each wrap aAsyncArgs in their typed args, but PullingFile assigns aAsyncArgs directly. The base class declares PullFileCompleted as an EventHandler of CloudPullFileAsyncCompletedEventArgs, so the raw args would not reach those handlers typed correctly, and the pulled data would be lost.

I wrap it the same way as the other cases: new CloudPullFileAsyncCompletedEventArgs(m_sFileToPull, aAsyncArgs). I still need to check that m_sFileToPull holds the downloaded content at this point, and what it holds when the pull fails or is cancelled. A test should pull a known file and assert that PullFileCompleted receives typed args carrying that content, with the error passed through on failure.